In CameraSystem, the method that fits the board into the board area has two confusingly named locals. `tmp` holds half the area's size. `worldBoardSize` holds the board's minimum corner in root space, so it is neither a world value nor a size. This makes the placement math hard to follow and easy to break. The locals should be renamed to say what they hold. The fitting behaviour must stay exactly as it is.

The method works in a few steps. It converts `visualMin` and `visualMax` to world space to get `boardWorldSize`. It builds a vector of half of `boardArea.Size` and transforms its negative and positive through `boardArea.transform` to get `worldMin` and `worldMax`. Then it compares aspects: if `boardAspect > worldAspect` it scales to fit the width, otherwise it scales to fit the height. In each branch it sets `Root.position` to `worldMin`, minus the board's min corner times the scale, plus a centering offset on the axis that is not filled. The problem is naming only. `tmp` says nothing, and `worldBoardSize` reads like a world-space size when it is really `visualMin` as a Vector3, a root-local corner.

I'll rename `tmp` to `halfAreaSize` and `worldBoardSize` to `boardRootMin`. The arithmetic stays the same. I considered folding `visualMin` straight into the position expressions instead. A named local keeps the two branches parallel and makes the "subtract the scaled root-space min corner" step obvious, so I'll keep the local.

Nothing else in this method has to change, and the renames are local, so no callers are affected. A test, if one exists or is added, should cover both sides of the aspect comparison. For a board wider than the area and one taller than it, check that `Root.localScale` and `Root.position` match their values from before the rename.